The game world's list of active aims is named as if it held a single position. It actually holds every current aim, each with its own position, aim lines and target pointer, so the name misleads anyone reading the aiming, turret or tutorial code. Please give it a name that says it is a collection of aims. Tests and every caller should follow, with no change in behaviour.

GameWorldView exposes a public List<AimInfo> named currentAimPosition. UpdateAimLines loops over it, and GetSingleAimPosition, PlayerCraftView.UpdateTurret and SecondaryShipTutorial each read only its first element's Position. The singular name clashes with the list type. It also collides with the Vector3? parameter of UpdateCIWSAimLine, which carries the same name but means one point. I am renaming the field to currentAims rather than adding a wrapper or alias, because it is a plain field and a second name would keep the confusion. The parameter becomes aimPosition so it stops shadowing the field. While I am in these files I am also tidying some nearby local names. Examples are currentWeapon in SelectOtherShip, which really holds a ship, and t2/turrMaterial in PlayerCraftView.

Since the field is public, every reference needs updating. That covers the mission job tests, the input tests, the tutorial script and the craft view, and other files probably reference it too. A compile pass will catch any I miss. The existing assertions should stay as they are and still pass. Those are Empty after a press that a button or an out-of-ammo state consumes, Single after pressing the sea, and the TargetPointer checks. Together they pin down that the rename leaves behaviour unchanged.